Knockback calls are getting two new on/off behaviours so that some effects can push targets differently. Ordinary orb-hit knockback must keep working exactly as it does now: Knife and Emerald orbs push along the hit direction, and other orb kinds push nothing.

Right now an orb hit deals damage through ScNet.Damage. It then works out a knock of 3 for Knife, 2 for Emerald and 0 for any other kind. Only when knock is above zero does it call ScNet.Launch with dir * knock and a third argument of 0. Burn and bind follow, and bind keeps its 0.1-second floor. The launch helper is gaining two extra boolean parameters, probably for alternative push behaviours that some new or reworked effects need. This orb hit is plain knockback and should not use either one.

I pass false for both explicitly instead of leaning on default values. That way every call site states its choice and still compiles even if the new parameters have no defaults. The same applies to the other launch callers, such as the beam hit and the foe slash's SxNet.Launch, and I still need to check the remaining ones. A test should confirm that Knife and Emerald knock magnitudes and directions are unchanged, that other kinds still skip the launch, and that burn and bind are unaffected.